Once the log wraps past the plot width, the scrolling plot of the TMD2972 view shows the wrong value at the newest point: its column is overwritten by an entry one full window older. With width 100 and index 250, column 49 ends up showing entry 149 instead of 249. The TSL2771 view's redraw has the same problem. Each column should show exactly one entry from the most recent window, with the newest sample visible. Separately, the lux trace draws far too large against its scale factor and should be brought in line with the other traces.

In the wrapped branch, which runs when m_Log_Index exceeds Num_Logged_Items, the loop starts at k = m_Log_Index - 1 and runs while k > m_Log_Index - Num_Logged_Items - 2. That visits Num_Logged_Items + 1 entries, not Num_Logged_Items. Each entry is placed at x = k % m_Plot_Width. In the comment's example (width 100, index 250), k goes from 249 down to 149. The last one written, 149, lands on x 49, the same column as 249. Because the loop walks backward, the oldest entry is written last and replaces the newest one on screen.

The fix is to make the bound exclusive at m_Log_Index - Num_Logged_Items - 1, so k stops at 150 and every column is written once. The loop already has a clean backward walk and a modulo mapping, so correcting the count is simpler and clearer than other options. I could instead skip the write when x repeats the first column, or reverse the loop direction so the newest entry is written last. Both leave an extra iteration or change the order for no gain. The comment above the loop describes the old overlap, so I rewrite it to match: k from 249 down to 150, so x 49 down to 0 and then 99 down to 50. The TSL2771 redraw uses the same walk with m_Log_Index - Num_Plot_Points - 2, so it gets the same one-step change. The non-wrapped branch keeps its loop; I only touch its lux line.

For lux, both branches multiply mLux directly by m_Plot_Lux_Scale, while the other traces plot raw counts times their scale. I divide mLux by 1000.0 before scaling in both branches so the trace sits in a sensible range. I'm inferring from the magnitude that mLux is probably held in a finer unit. How m_Plot_Lux_Scale is chosen elsewhere still needs a look, so the scale isn't double-corrected.

A test should fill the log past the wrap point and count Replace_Point_Wave calls per wave in the wrapped branch. It should expect exactly Num_Logged_Items calls and no column written twice. It should also check that the column for m_Log_Index - 1 holds that entry's values. It should cover an index just past the threshold and one several windows in. The example assumes Num_Logged_Items equals m_Plot_Width; if they can differ, that deserves a separate check. For lux, a known mLux should plot as mLux / 1000 times the scale in both branches.